The PBEParameter ASN.1 sequence has to compile and behave consistently with the other sequence classes in the library. Its content-size, encode and decode overrides have to be reachable by the shared encoder and decoder and by callers outside the class. Its salt and iterationCount members have to be declared in the class so it builds.

PBEParameter overrides recalculateContentSize, encodeContent and decodeContent as protected. The sibling sequence classes I am touching at the same time (PBKDF2Params, DHParameter, MacData, PFX, SinglePubInfo) mix protected and protected internal. I am moving all of them to public overrides. That only works if the ASN1Sequence base declares these three as public virtual or abstract, which I still need to check. C# rejects an override whose accessibility differs from the member it overrides, so every subclass has to change together or the build breaks. The bodies also refer to salt and iterationCount, but I find no declaration of them in this part of the partial class. So I declare them as private ASN1OctetString and ASN1Integer, as the siblings do. The other partial part probably has to be checked for duplicates.

Behaviour stays the same. Both fields are still mandatory, salt is still written before iterationCount, and decodeContent still reuses non-null children. A test should round-trip a PBEParameter and confirm that a null salt still throws EncodingException.